The old-map event should let players play the normal map's stages again. Its stars should be tracked separately from the normal ones and reported to the server. Today the event's stage list is not drawn from the normal stages. We need real coverage of the full flow, not just switching in and out of the mode.

WorldManager builds its stage table by loading the "Stage/" resource named after the current worldMode. For Mode.Event1 that means an Event1 stage file, not the normal map's stages. The old-map event is meant to replay the normal stages, so I'll make the loader map Event1 onto Normal when choosing the resource. That is a smaller change than duplicating the normal stage data under the event's name, and it keeps the two from drifting apart. The event's star progress still needs to stay separate from the normal stageStars, which is what the test should check.

The existing check in StageSelectTests sets EventRankingManager.OldMapEventFlag, sends PlayEndlessEvent, and clicks eventMapBackButton. It only proves that the mode toggles. I'll take it out and write an end-to-end test in StageFlowTests instead. That test sets up server event settings and gives the player twelve 3-star normal stages. It enters the event through eventButton and playEventButton, then checks that stageStarNum reads 0 and that stage2 is locked. It clears stage1 and checks that the server records action_state01 20001 and action_state02 3. After returning, it checks 3 event stars and that stage2 is unlocked. Finally it leaves via eventMapBackButton and checks that the mode is Normal and the count is back to 36.